When a managed subclass of OdDbHatchViewContextData overrides decomposeForSave, the exchangeXData flag it sets never reaches the native caller. The override writes the value, but native code that asked for it still sees whatever it had before. The save pipeline therefore decides whether to exchange XData on a value the override never chose. The same problem exists in other wrapped database classes. Managed overrides of both decomposeForSave overloads, with and without the save format, should report exchangeXData back to native code exactly as a native override would.

Today the director callbacks SwigDirectorMethoddecomposeForSave__SWIG_0 and __SWIG_1 take exchangeXData as a plain bool. The delegates SwigDelegateOdDbHatchViewContextData_52 and _53 match that. Both methods forward the parameter to the managed decomposeForSave with `out exchangeXData`. C# accepts this because a value parameter is just a local. The override writes into that local, and the write is lost when the callback returns. The int-to-enum casts for ver and format and the OdDbObjectId wrapping with false are fine and stay as they are.

The cause is the signature itself, so the fix is to declare exchangeXData as `out bool` on both director methods and on both delegates. The forwarding call already uses `out`, so the body does not change. The out parameter is definitely assigned before return, because the call assigns it. I could instead copy the value back through some extra native setter. But the method already has out semantics, and the delegate is the marshalling boundary, so changing the declaration is the direct fix. Delegate and method have to change together or the delegate binding breaks.

The native side needs checking. The director's C++ callback typedef and the place that invokes it probably need to pass a bool pointer or reference rather than a value. The out bool marshalling also has to match the native width. Default bool marshalling is a 4-byte BOOL, while the native parameter is probably a C++ bool. I'll confirm whether a MarshalAs attribute is needed. The same pattern repeats in every generated class that directs decomposeForSave: OdDbDimStyleTable, OdDbFilter, OdDbBlkRefObjectContextData and others. I'll also fix the comment in one of them that says the value is not sent back. Ideally the typemap that produced these signatures gets fixed too, so regeneration doesn't bring the bug back.

A test should subclass OdDbHatchViewContextData, or one of the sibling classes, in managed code. It should override both overloads to set exchangeXData to true and then false, trigger a save to an older DwgVersion that calls decomposeForSave, and assert that native code observes the value the override wrote. It should also check that the returned object pointer still comes through.